The stimulator control code still carries leftover double casts. `Value` on the numeric up-down controls is already a decimal, yet it gets cast to decimal again and then to double. In the shape control, the waveform enum values get an extra cast to object array before going to the combo box. These casts add nothing. They make simple unit conversions harder to read and review. The conversions should read cleanly, and behaviour must stay exactly as it is now.

In the stimulator control, three places write a control's value back into the device when the module is not active. `SynchronousDelay` takes its value from `numericUpDownRich_SynchroDelay`, `StimulationPeriod` from `numericUpDownRich_Period`, and `ImpulseDuration` from `numericUpDownRich_Duration`. Each one does `(double)(decimal)control.Value/1000`. `Value` is already a decimal, so the inner cast converts a decimal to a decimal and does nothing. The outer cast to double comes first and the division by 1000 follows it, so the arithmetic happens in double either way.

I drop only the redundant decimal cast and keep the double cast. Without it, the division by 1000 would run in decimal, which changes the result type and means assigning to these double properties would no longer compile. It is also not the conversion I want. The reverse direction still goes through `(decimal)(x*1000)`, and that cast is needed, so it stays. Min, max and step setup, and the comment about `LevelsCount` and the zero divisor, are out of scope for this change.

The same cleanup applies to `ShapeControl`. `Helper.EnumGetValues` is passed straight to `Items.AddRange`. I still need to confirm its declared return type is something `AddRange` accepts without the cast, probably `object[]`. If it isn't, this part won't build.

No behaviour should change. A test should set each control to a known value with the module off and check that the device property gets value/1000 as a double. It should also check that the waveform combo still fills with every enum value and starts at index 0.